The test methods in the scale tests carry sequence prefixes such as J11, J12, J13, J14, J16 and J17 in front of their descriptive names. The same prefixes appear on the Modbus driver tests and the RK9920 tester tests. The numbers say nothing about what is being tested. They skip values across classes and tie each name to an ordering that no longer means anything. The tests should be named only by the device and the behaviour they check. Test explorer output and failure reports then read cleanly, and adding or moving a test never forces a renumbering.

Each [Fact] in ScaleTests today is named with a "Jnn_" prefix followed by a descriptive part. Examples are J11_HC_BSQ_Modbus_ReadsFloatsStatusTotalsAndUnit and J16_QS_ST_08_AppliesDecimalSetting_StatusBits_TotalsAndUnitCode. The descriptive part already identifies the device and the behaviour, so the prefix adds nothing. In this file the numbers jump from J14 to J16. J15 and J18 live in ModbusDriverTests, and J8 to J10 live in Rk9920Tests. So the numbering is a global sequence spread across classes, and it probably came from some external list. It no longer helps anyone find a test.

I plan to drop the prefix and keep the rest of each name exactly as it is. Renumbering, or switching to per-class numbers, would keep the same coupling and break again the next time a test is inserted. Traits or display names could hold an identifier, but nothing in these tests relies on one. A plain method name is the simplest thing xunit reports.

This has to happen in every test class that uses the prefixes, so that no class keeps the old scheme. In ModbusDriverTests that covers J1 to J7, J15 and J18, plus whatever follows past the visible part. In Rk9920Tests it covers J8 to J10. I need to check that no two names collide once the prefixes are gone. Within ScaleTests the stripped names are all distinct, and xunit cares about uniqueness only within a class anyway. I should also search the project, and any CI filters or docs, for references to the old names such as "J11_" or a "J1*" filter. A filter like that would silently match nothing after the rename.

Test bodies stay untouched: the ModbusSlave setups, PortPair, the HcBsqScale arguments and the assertions. Behaviour cannot change, so no new test is needed. The only thing to confirm is that the same set of tests is discovered and passes under the new names.